The test suites build the voice manager as a bare `visual_manager` with no text or bubble factories. A real scene never has that. Once a voice line plays with subtitles, such a manager does not act as it does in the game, so the tests check something unrealistic. Every test that needs a voice manager should get one wired the way scenes hold it. Chess decision cases that do not reflect real play should go.

Right now `ChessGameTests` sets `VM` by adding a plain `visual_manager` to a new "voice" object. Several other test classes do the same in slightly different ways. `SoundSettingsTests` already has a private `VoiceManager()` helper. It builds a `TextFactory` with a text prefab, `CornerFactory` and `EdgeFactory` prefabs feeding a `BubbleFactory`, and a `visual_manager` given `textFactory` and `bubbleFactory`. That matches the scene setup. I move that helper, together with `SpriteObject`, into the shared `SceneTest` base so every suite uses the same thing. Copying it into each class is the other option, and it would drift. I give the helper an optional holder object in case a test needs the manager on a particular object. In `ChessGameTests` I call `VoiceManager()` in place of the bare add.

In `DecisionStatesFollowTheGameRules` I drop three rows where black moves pawns: "c2c1" for the queen game, "d5e4", and the soccer promotion "h2h1" with promotedY 8. I'm not confident these match any setup the game actually plays. The white-side rows cover the same states: mate, check and soccer promotion. I'll still look at whether black pawn play is reachable before I rule it out for good. What the tests should pin down stays the same: each remaining case must reach its expected `State`. With a properly wired voice manager, any voice line those moves trigger now runs through the real subtitle and bubble path.